The claw machine has no timed content reset. Players should see a countdown to their current machine's next reset. When it reaches zero, the machine refills with that machine's eggs, the count of resets is recorded, and the countdown starts again. The tutorial also needs to tell when it is at the machine-cleaned step.

Today PlayerManager only knows the tutorial done step (TUTORIAL_DONE_STEP, 7) and has no notion of when a machine resets. PlayerData is gaining a per-machine dictionary of reset times and a reset counter, so the manager needs accessors for them. I'm adding a step-6 constant with a predicate that checks for exactly that step, not "at least". The empty-machine tutorial arrow should show only at that step. GetTImeToResetMachine (the odd capitalisation is unclear, but I'll keep it) returns the stored time. If the machine has none yet, it first schedules one interval from now. That way the timer always has a target.

AddMachineResets increments machineResets and reschedules the current machine. The interval comes from the "machine_reset_interval_seconds" config value via int.Parse, so a missing or non-numeric value would throw. SetNextReset saves the player each time. Tests should cover several cases. A one-second reset should hit zero, bump machineResets to 1, refill the items and count down again. A reset time already past at load should trigger a reset right away. At step 6 the arrow shows.